LookupAppParameter opens registry keys under HKLM to read an app's parameter and never closes them. Every call leaks the base key and the app subkey handles until garbage collection. Repeated lookups should release their registry handles promptly and still return the same values as today.

Right now LookupAppParameter calls RegistryKey.OpenBaseKey for LocalMachine in the 64-bit view and chains OpenSubKey onto it right away. Neither RegistryKey is disposed, and the base key isn't even held in a variable, so it can't be closed. Both handles stay open until finalization, which adds up when the method is called often. I'll hold the base key in its own using block and nest a second using for the subkey. A using on a null reference is fine, so the existing key != null check can just move inside the block. I'm not adding try/finally by hand because stacked usings are clearer and also dispose on the early return of value.ToString().

Behavior has to stay the same: a missing subkey or a missing value still gives null, and a present value still comes back as its string form. The method is virtual, so any overrides probably need a look for the same leak. Registry access is hard to unit test, so a test should at least confirm that the result for a missing appID and a missing value is still null.